The web search form, like the other forms that go through the configured proxy, builds its WebProxy straight from the INI proxy settings. The port value is not passed as the integer that constructor takes, so this code does not compile cleanly under strict typing. The proxy setup should pass the port as an integer.

In frmWebSearch, when ExqlINI.Proxy is True, I build a System.Net.WebProxy from ExqlINI.ProxyAddress and ExqlINI.ProxyPort in two places. The first is the navigation path that feeds RefreshIESettings with the proxy's Authority. The second is the proxyURI used with the stored username and password. The (String, Integer) constructor wants an integer port, but ProxyPort probably isn't typed as Integer in cExqlINIFile. That means I'm leaning on an implicit conversion, which strict typing rejects.

I'll wrap the port in CInt at each call. I could change the type of ProxyPort in the INI class instead, but that would ripple into how it is read, saved and edited in settings. An explicit conversion at the call sites keeps those parts as they are. frmWebRegisterPublisher, frmWebPage and frmStartup use the same pattern, so they need the same fix. One edge case: an empty or non-numeric port will throw at CInt, so that is what a test should pin down. A test should also confirm that a valid port like 8080 still produces "host:8080" as the Authority.